The HTTP test client cannot get at a page's anti-forgery token. Tests that post forms protected by that token, on the same client that loaded the page and holds its cookie, have no way to send it. The client should offer an easy way to read the token from a fetched page, so such posts can be tested.

The test client already wraps logins, posts and mailbox reads. Login returns the page as a string, and the other tests work on page text. What is missing is a way to pull the __RequestVerificationToken hidden field out of a page. Forms that check anti-forgery probably need that value posted back, together with the cookie the same client received when it fetched the page. I'll add a small static FormToken(page) that matches the rendered input with a regex and returns the value group. I'm using System.Text.RegularExpressions rather than an HTML parser, in keeping with how the other tests scrape pages.

The pattern fixes the attribute order as name, type, value. It depends on the markup the site renders, and I should check that against an actual page. If no token is present, the group value is an empty string rather than an exception, so a test should assert that the result is not empty. The doc comment should say that the token only works on the client that fetched the page.